When the brace row is told to slide again while a previous slide is still running (for example, pressing Up right after Down), it ends up permanently offset instead of back in its rest position. The row should always finish at rest, however quickly inputs arrive.

Today, on entering the slide-down or slide-up state, I compute both endpoints from whatever transform.localPosition happens to be at that moment. The starting position is that position plus or minus m_iconOffset, and the ending position is that position itself. If the row is still partway through the previous slide, the "current position" is mid-animation. The new slide then treats that intermediate spot as home and eases back to it. Each interrupted slide leaves the row stranded off its rest point, and repeated interruptions can drift it further.

The fix is to capture the rest position once, in Awake, into m_endingPosition. Each slide state then derives only its start from that fixed rest, adding or subtracting the offset, and never touches the end. I'm not trying to blend from the mid-slide position. Jumping to the new start matches how a fresh slide already looks. I need to check that nothing else writes m_endingPosition or moves the brace's rest position after Awake, because that would invalidate the cached value. A test should press Down then Up immediately, advance enough frames for the slide to settle, and assert that localPosition equals the position recorded before the presses.